Managing a connector's routing table (its intranet routes) does not work in the web application yet. The code that reads and writes routes for Secunet, RISE, KoCo and eHex connectors exists, but the application never makes it available. So any page or controller that asks for it cannot be built when it is requested. Connectors from all four vendors should be able to have their routes loaded and saved through the application, each handled by the code for its own vendor. Administrators can then maintain intranet routes centrally instead of on each device.

At startup the routing pieces are all commented out: the using for BRIRENEX.Konnektor.Services.KonnektorRouting, the table service, the resolver and the four vendor implementations of IKonnektorRoutingApi. So the container knows none of them. Anything that takes IKonnektorRoutingTableService in its constructor fails at activation. That includes the routing UI, which probably relies on the Services namespace now imported in the views. The fix is to turn these registrations back on, not to build the vendor classes by hand where they are used. They need TMSContext, which is scoped, and going through the container keeps their lifetimes in line with that.

Everything goes in as scoped for the same reason, since the KoCo API and the Secunet-derived ones take TMSContext. All four vendors register against the same IKonnektorRoutingApi interface. I rely on resolving IEnumerable<IKonnektorRoutingApi> to get all of them in registration order, and the resolver probably picks one by calling Handles with the connector's vendor ID. A plain single resolve would return only the last one registered, EHex, so nothing should inject a single IKonnektorRoutingApi. The comment above the registrations says this. One subtle case is that EHexKonnektorRoutingApi derives from SecunetKonnektorRoutingApi and hides Handles with new. Because it re-lists IKonnektorRoutingApi in its base list, calls through the interface still reach the eHex check. It is still worth confirming that the resolver matches only through the interface and never through the Secunet type, or eHex connectors might be claimed by Secunet.

A test should build the service provider and check three things. IKonnektorRoutingTableService and IKonnektorRoutingApiResolver resolve. The enumerable yields four implementations. For each vendor ID exactly one implementation answers true to Handles, with the eHex ID matched by the eHex one and not by Secunet. An unknown vendor ID should give a clear error from the resolver. I still need to check how the resolver reports that.